The test fixture that starts a WCF server for the integration tests does not use the real server code. It builds its own ServiceHost by copying the construction logic from S_MainExe.WcfServer, minus the endpoint behavior, because S_MainExe could not be built at the time. That copy can drift from the real server, so the tests may pass against a setup that production does not use. Now that S_MainExe builds, the fixture should run the actual WcfServer. Startup failures should surface as clear errors, and shutdown should go through the server's own stop path.

Today the ServerFixture constructor picks a free port with FreePort. It then calls a private static GetHost that builds a ServiceHost for Parameters.Wcf接口.Service over a net.tcp URI. That method configures a NetTcpBinding with no security, long timeouts, max-size quotas and reliable session disabled when present, and adds five contract endpoints, all at "Service". Its own doc comment says it mirrors S_MainExe.WcfServer.getHost without MyEndpointBehavior and exists only "until S_MainExe builds". Dispose closes the host, or aborts it if Close throws.

The need is plain: the workaround has outlived its reason. Keeping a hand copy of binding settings and endpoint registrations means any change to the real server, such as a new contract, a different quota or the inspector behavior itself, goes untested. I'd rather the fixture hold a readonly S_MainExe.WcfServer and drive it through its public surface. That makes GetHost and the System.ServiceModel using unnecessary, and the whole method goes away.

I'm not calling getHost directly and opening the returned host myself, even though the old comment points at it. The server's entry point is Start with a KeyValuePair of host IP and port, and it reports its state through a StateChange event carrying an isRunning flag and a message. I expect Start may do its work asynchronously, since it reports through an event rather than a return value. That needs a check against WcfServer, but either way it is safe to wait for the event. So I subscribe before calling Start, record running and message, and signal a ManualResetEventSlim. Then I wait up to one minute, which matches the binding's open timeout in the old copy. If the wait times out or running is false, I throw with the server's message, so a failed bind or configuration error explains itself instead of surfacing later as a confusing client fault. The subscription stays attached after startup. A later StateChange, for example on Stop, will just set the already-signalled event again, which is harmless. New usings for System.Collections.Generic and System.Threading cover KeyValuePair and ManualResetEventSlim.

Dispose becomes server.Stop(). I'm assuming Stop handles close-versus-abort internally the way the fixture's try/catch did. I should confirm that Stop does not throw on a faulted host, because an exception out of Dispose would mask test results. I also need to make sure the test project references S_MainExe and that pulling in an executable assembly doesn't drag in UI startup or config the test runner lacks. Calling Start shouldn't depend on app.config values the tests don't provide. That is worth a look before relying on it.

The existing tests that call the service through this fixture are what should pin this down. They must still reach every contract over the real host, now including the endpoint behavior. A startup failure, such as a port collision, should fail the fixture with the "WCF 服务未启动" message rather than hang. The rest of the constructor, including the Add_首次安装系统日期 check, stays as it is.